When the background manager decides a synchronization is due, it starts the background program at a path built with a hard-coded backslash. On systems whose directory separator is not a backslash, that path is wrong. The started program then cannot find its own folder, so the background run fails. The program should be started at a path that works on any system.

Today, when syncing is enabled, no run is in progress and the current time is allowed, Timer1_Tick reads the home directory from registry slot 0. It appends a backslash if one is missing, marks the run as started in slot 1, and calls Run_File_In_Windows with the home directory joined to Background_Program and "-B". The main program keeps HomeDir with a trailing backslash. On a system that uses "/" as its separator, the resulting path mixes separators. The program's start probably relies on that path to locate its own folder, so it breaks.

I will trim any trailing "\" or "/" from the home directory and join it with IO.Path.DirectorySeparatorChar. This drops the append-a-backslash step and gives one clean separator whichever form is stored. I will leave the registry value as it is. The existing test for a missing program must then expect the Path.Combine form of the name in its error message. A test should start the real program from the base directory and confirm that slot 1 becomes 1 and that the run finishes.